When a save file check in NANDManagement fails (corrupt, busy/allocation failure, or unknown internal error), the error message scene is requested but the coroutine keeps going. It then runs further file handling on an already disposed system, possibly overriding the error screen. Once an error is reported, nothing more should happen.

Inside the coroutine, each error branch on curFile.result calls sys.Dispose() and then GoToMessageScene with the matching ChavoMessageType: Corrupt, Busy_AllocFailed for AGAIN or FAILURE, and Unknown for INTERNAL. After each branch, execution falls through to the next check and eventually to the FORMAT/BROKEN/replaceData branch and whatever follows. Those later steps run against a disposed sys and may trigger a second scene change or different handling. The intent is clearly that an error ends the routine.

The smallest fix is a yield break right after each GoToMessageScene call, so the coroutine stops once the error is handled. Turning the ifs into an else-if chain would also prevent the later checks from matching, but code after the chain would still run, so an explicit exit is clearer. I'll check whether anything after these checks is needed even on error, such as cleanup; probably not, since dispose has already happened. Tests should confirm that each error result produces exactly one message scene and that no further file operation runs after sys.Dispose().